The project data manager is full of explicit `(object)` casts wherever a value goes into a database parameter's `Value` or a DataRow column. This happens in project insertion, deletion by ID, selection by date range, selection by ID, and default project creation. The casts are redundant: they add noise, make the parameter setup harder to scan, and suggest some special conversion is happening when none is. I want these assignments to read plainly, with behaviour unchanged. The same parameters should get the same values, and the same rows should be written and read.

In this data manager, every place that fills a database parameter or a result row writes the value through an explicit `(object)` cast. Examples are `Parameter.Value = (object)NewProjectID`, `Keys[0].Value = (object)AProjectID`, `Parameters[0].Value = (object)ABeginDate`, and `NewDataIDRow["m_ID"] = (object)NewProjectID`. The cast also appears on string literals such as "D00001" and "default". The targets are `IDataParameter.Value` and the DataRow indexer, and both are typed as object. The conversion to object is therefore implicit already. For reference types like strings it is an implicit reference conversion. For value types such as dates it is boxing, which the compiler inserts anyway.

So the casts do nothing at runtime, and the IL comes out the same with or without them. They do cost readability. The columns of aligned assignments are already dense. A reader who sees `(object)` may also wonder whether overload resolution or some conversion depends on it, and it does not. I want to drop the cast and assign the value directly.

I considered going further, for example by adding a helper that sets name, DbType and value together, because the insertion code repeats the same three-line pattern for each parameter. That would be a real refactor. It would touch the `ProjectIndex`-based parameter layout and change more than the stated goal, so I'm keeping this strictly to removing the casts. I'm also leaving the surrounding `ParameterName` and `DbType` assignments exactly as they are.

There is one thing to check per site: that the declared types of `NewProjectID`, `AProjectID`, `ABeginDate` and `AEndDate` don't rely on the cast to pick a different conversion. If any of them had a user-defined implicit conversion, the cast could matter. These look like plain strings and probably DateTime values, and for those the outcome is identical. Date parameters still box to the same DateTime, and string IDs still pass the same reference. The DataRow assignment of `m_ID` also gets the same object, so the later `AcceptChanges` and the mapping from old to new RID behave as before. Null values, if any arise, still flow through unchanged, because removing an object cast on a reference doesn't alter null handling.

Nothing else needs to change alongside this, since no signatures or types move. I should still search the rest of the file for any remaining `(object)` casts on parameter values that fall outside these sites, so the style ends up consistent. I'd leave any I find only if they turn out to be semantically needed.

For testing, the existing behaviour is the contract. Inserting a project should still produce a parameter named "m_project_id" with the new ID as its value, and the returned ID table should still map each old RID to its new RID and project ID. A select by ID should return the same row, and a select by date range should still bind the begin and end dates correctly. A build that compiles cleanly is itself strong evidence here, because the change is purely syntactic.